A search lists each specimen with a confirmatory result, joined to its transaction record. It matches only on facility, so a facility's specimen appears when any of that facility's transactions is confirmatory-done, not its own. Only specimens whose own transaction is done should appear.

The query builds from SQLQuery, left joins ref_facility, and filters with a.facilityNo = b.facilityNo, b.tranStat equal to Constants.REFCODE_TRANSTAT_CONFIRMATORY_DONE, and a non-null a.cfmTestResult. It then appends AddFilter() and groups by a.ccfNo. Since b is tied to a only by facilityNo, any confirmatory-done transaction of the facility satisfies the condition for every specimen of that facility. So a specimen with a result can be listed while its own transaction is still at an earlier status. The group by a.ccfNo probably hides the duplicate rows this produces, which is why it went unnoticed.

The fix is to also match a.cfNo = b.cfNo in the where clause. The facility match stays, and AddFilter still appends " and" conditions after the where. I still need to check that a actually carries cfNo in SQLQuery's from list. A test should seed two specimens of one facility, only one with a confirmatory-done transaction, and assert that only that one is listed.